LoadFromDirectory takes its path-length limit under one name, destinationPathLength, then immediately copies it into a local, destPathLimit, that the rest of the method uses. The extra alias makes the signature and body disagree on naming. The method should read cleanly under one name, with unchanged behaviour.

Right now LoadFromDirectory receives destinationPathLength and, inside its body, declares int destPathLimit = destinationPathLength. After that, only destPathLimit is used. The copy does nothing: the value is never changed before the alias takes it, so the two names always hold the same number. The simplest fix is to rename the parameter itself to destPathLimit and drop the local. The body keeps using the name it already uses, and nothing else in the method has to change. Renaming every use to destinationPathLength would be the other option, but it touches more of the method for the same result.

Positional callers are unaffected. Any caller passing this argument by name (destinationPathLength:) would break and probably needs a look. The same kind of cleanup fits GetQueryEnvironmentFromPreset, where an outer query variable only mirrors the foreach variable query1. Since behaviour is identical, existing load tests with a path limit should still pass as they are.